Two multiplayer problems need fixing. First, when the host starts a match from a friend lobby, a player who comes from the lobby into the match can end up with a second car. Each player should have exactly one car, and each car should be driven by a controller. Second, when bots have already filled a public lobby and a human joins, the human is added on top of the bots and the lobby goes over its player limit. The human should take a bot's place, so the total stays the same and one fewer bot remains. Both need two-process tests.

Today `OnPlayerRequestedSpawn` calls `SpawnPlayerPawn` every time a spawn request arrives, whatever the player already has. A human who moves from the lobby into the derby match probably sends that request more than once, or the server spawns them on arrival and then gets a request as well. Either way they get a second `DerbyCar`. On the server, the join handler creates a new `PlayerInfo` and adds it to `PlayerInfos` without checking whether bots have already filled the lobby. In a public lobby the host fills with bots, the count then goes over the maximum.

For the car, I will guard at the spawn request itself. If the player's controller already has a pawn and that pawn is alive, nothing is spawned. I prefer this to finding and suppressing whichever path sends the duplicate request, because it holds however many requests come in. A player whose pawn is dead or missing still spawns, so respawning is unaffected. That is the edge case I need to keep working.

For the lobby, the join handler will free a slot before adding the human. It does this only when `PlayerInfos.Count` has reached `MaxPlayers` and at least one bot exists. It takes the last entry in `BotPlayerInfos`, removes it from both lists, and tells the game mode to remove that player. I could refuse the join or stop spawning bots in public lobbies, but a public lobby is meant to start full and let humans displace bots. The case where the lobby is full and has no bots keeps its current handling; this change does not touch it.

The tests need a real second program. A new `HostHere` helper will give this process its own match store and port: it sets `NetworkMatch.storePath` and the network port, clicks the chosen menu button, and runs the body. It always calls `game.Leave()` and restores the old values afterwards, so later tests are unaffected. Frame stepping in the existing game-time helper runs faster than the other process, so I need a separate `RunUntil` that steps in wall-clock time with short sleeps until a condition holds or a timeout passes.

The first test hosts a friend match and reads the lobby code from `DerbyLobbyMenu`. A `Player` named Bob joins with that code, and the test waits for two human players. It then starts the countdown with no delay, waits until `DerbyGameState` reports the countdown has ended, and waits a little more so that late spawn requests can land. It asserts there are exactly two `DerbyCar` objects and that each has a `Controller`. The second test hosts an online match and waits until the server has six players. Bob joins through the online button, and the test waits for two client connections and two humans. It asserts the server still has six players and that the lobby has six players, four of them bots. These tests also depend on `Leave` and the `Disconnect` path working cleanly, and that still needs a look.